Plugin settings such as the OD screen effect are read as loosely typed values, so every check has to cast before comparing. Each cast is a place where a type mismatch slips past the compiler. Settings should read with their real types so comparisons work directly and mistakes are caught at build time.

In this notification code, two checks cast Settings.Settings.ODScreenEffect.Value to ODScreenEffect before comparing it with ODScreenEffect.SafeScreen. One is the button action, where any effect other than SafeScreen leaves the button with no action. The other is the first of a series of ordered early-return checks. The casts are needed only because Value probably comes back as an untyped object. Once the settings expose typed values, these casts are just noise, and a wrong cast would fail only at run time. So I am dropping them rather than keeping them as harmless. Every comparison stays the same.

This is not local to this file. The State, WalkAwayMute, LADTelemetry and PersistentSettings reads across the plugin need the same cleanup. One catch path elsewhere relied on a null state value making the cast throw, so whether that path can still be reached needs a look. Tests should pin down that with SafeScreen selected both paths go on past that check, and with any other effect they return early.